The tank base respawns tanks 5 seconds after a slot empties, no matter what the death time is set to. The configured death time should control the respawn delay, so designers can tune it per base without editing code. The roughly 3.1 s first spawn should stay as it is.

Each slot in `times` starts at 3.1 and counts down by `Time.fixedDeltaTime`. When a countdown drops below zero, a tank spawns and the timer resets to a literal 5. The class already has a `deathTime` value, probably exposed for tuning, but the respawn path never reads it. That is why changing it has no effect. The fix is to reset the timer to `deathTime` instead of 5. I will also reword the comment in the setup loop so it stops promising a fixed 5 s. The 3.1 s initial value is a separate first-spawn delay, so I leave it alone.

Edge cases: if `deathTime` is zero or negative, the timer fires again on the next fixed step after a slot empties. That is probably acceptable, but I should check how the field is set. A test should set `deathTime` to something other than 5, destroy a spawned tank, and check that the replacement appears after about that many seconds. It should also confirm the first spawn still happens at about 3.1 s.